The master-table and entry forms each handle delete confirmation, the "already exists" check on save, and focusing the offending field in their own slightly different ways. This file, the trader form, should behave like the others. Duplicate checks should be able to cover more than one key column, and deleting should follow one shared, consistent flow across all forms.

The trader form's delete handler takes the ticked row from sql.TickedRow, shows it, and then calls a DeleteRecord overload that takes the dataset, table names, row, field list and key. So the delete step and the table update are tied together in that one helper. On save, it validates first. Then, in NEW mode, it calls RecordExists with a single column name and value, and it focuses TxtTrader itself if a match is found. Other forms repeat this with their own code, for example a raw COUNT query in the OceanBL form and a GetRecord lookup in Job_Listing. Job_Listing also needs a two-column key, BRANCH plus JOB_NO, which the single-column RecordExists cannot express.

I'm moving to the reshaped helpers. DeleteRecord now takes the row plus a callback that performs the update, so forms with their own update routine, such as UpdateBLTable or BLClass.UpdateBLItemsRecord, can share it. Here the callback is just sql.UpdateTable with the same arguments and the "TRADER" key. RecordExists now takes arrays of columns and values plus the control to focus, which lets the validation and duplicate check fold into one early return. The trader save still skips the duplicate check in EDIT mode. Other call sites of the old overloads probably still need updating. A test should confirm that a duplicate trader code in NEW mode stops the save and focuses TxtTrader, and that EDIT mode bypasses the check.